Several pieces of shared per-instrument state carry names that say something other than what they hold. The second price read next to the ask is really the best bid. The "reference" price that signs bar volume and anchors the chart's first segment is the day's open. The counters that track which bars the chart shows read as account and cancel counts. This misleads anyone reading the order, bar-append and chart-scaling code. Each of these fields should be named for what it actually stores, with no change in behaviour.

In this file, the order-pricing paths read the ask from AskPrice and a second price from AskPrice2. When AskPrice2 is zero, the code falls back to LowerLimitPrice. On the buy side it pairs AskPrice with AskPrice2. On the sell side it pairs AskPrice2 with AskPrice. A price that falls back to the lower limit and sits opposite the ask on a sell is the best bid, not a second ask. The bar-append code also signs a flat bar's volume by comparing the close with ReferencePrices. The chart starts its first intraday segment at that same value. It works as the day's open, so DayOpen is the honest name.

The view-window state is the bigger source of confusion. LastBarIndex is the index of the last visible bar. AccountCounts is the number of bars the window shows, and its presence is what marks that a symbol has chart state at all. CancelCounts is the first visible index: it equals the end minus the window size plus one, clamped at zero. The chart drawing code reads CancelCounts and LastBarIndex as start and end indexes. The indicator rescan uses AccountCounts as the window length. I'm renaming these to VisibleStart, VisibleEnd and VisibleBarCount, and AskPrice2 to BidPrice. Alongside them go the other misnamed statics in the declarations: the connection strings become front addresses, user id and password, ScanStep and ShiftOffset become ScreenWidth and ScreenHeight, the order-id lists become product-id lists, and OpenPrices and ClosePrices become DayHigh and DayLow.

I'm choosing a straight rename over adding comments or wrapper accessors. The names are the problem, and comments next to a field called AccountCounts would still leave every call site misleading. This is purely a naming change. Every comparison, the clamp at zero, the follow-only-when-at-the-last-bar rule and the zero-bid fallback must stay exactly as they are. Some nearby comments still say "reference price" and "count". They can be cleaned up separately, but I'm not touching logic here.

Because these are shared statics, every reference across the project has to move together: the declarations, the indicator rescan, the chart drawing routine and anything else that touches them. I still need to search the remaining files for the old names, including string-keyed or reflective uses if there are any. A missed reference will either fail to compile or, worse, bind to a different field with a similar name. I also need to confirm that the new names, such as DayHigh, DayLow and UserId, do not collide with existing members.

A test should pin the behaviour down as unchanged. Appending a bar while the view is at the last bar advances the end by one and sets the start to end minus window size plus one, clamped at zero. When the view is scrolled back, neither index moves. A flat bar at or above the day's open gets positive volume, and one below it gets negative volume. Order pricing with a zero bid falls back to the lower limit price. Beyond that, a clean build is the main check.